The header handling in the tool that copies APP1 (EXIF) segments from one JPEG into another is clumsy. Each call walks the marker segments before the start of scan up to three times, once per kind of segment wanted. The writer then works out where the header ends by adding up the lengths of those separate results. A "-1 means everything else" argument picks which segments to return. This is hard to follow, and a future change to the filters could quietly break the end-of-header offset. I want a single walk of the header that gives both the segments and where the header ends. Output must stay byte-for-byte the same.

Right now `Segments(data, marker)` starts at offset 2 and steps through the marker segments while it sees an FF that is not FFDA. It copies out only the segments whose marker byte matches `marker`, or, when `marker` is -1, those that are neither E0 nor E1. The writer calls it three times. It gets APP0, then the "others", then APP1 again only to rebuild `headerEnd` as 2 plus the summed lengths. That sum is correct today only because the three filters happen to split every segment between them. If someone changes one predicate, the offset drifts with no sign of it, and the data walks three times for one answer.

My plan is to make the walk collect every segment and report the offset where it stopped as an out parameter. That offset is simply where the loop exits, so there is no need to rebuild it. Callers then filter on the marker byte. Each copied segment begins at its FF, so the marker is `x[1]`. The reader keeps the E1 segments. The writer takes E0 for `app0`, and everything that is neither E0 nor E1 for `others`. I'm dropping the -1 sentinel instead of adding a fourth mode, because filtering at the call site says plainly what each caller wants. The filters are lazy `Where` calls over a list that is already built, so enumerating them later is fine.

Edge cases should behave as before. For non-JPEG or very short data, the function returns nothing and the offset is 2, which matches the old 2 plus an empty sum. A segment whose declared length runs past the end still makes `Array.Copy` throw, as it does now. I'm not changing that here. Other callers of `Segments` need a look, since the signature changes. Tests should check that a file with APP0, APP1 and other segments such as DQT or APP2 comes out identical to before. They should also check that the non-APP segments are kept in order, that the reported offset lands exactly on FFDA, and that a file without APP0 is still handled.